The local variables in the move-history loading code have misleading or misspelled names, such as DirectioActive, SortActive and TotalRecords. They should read clearly and follow normal local casing, so the call to the paged move-header query is easy to understand and maintain. Behaviour must not change.

Right now the block that loads move headers declares TotalRecords, DirectioActive and SortActive. It passes them, along with intPageSize and intPageIndex, to moveHistoryPresenter.getMoveHeaders, together with ref Output and statusFilter. "DirectioActive" is misspelled. "Active" in both constant names suggests a link to active jobs that has nothing to do with sorting move history. I'll rename them to sortDirection and sortColumn, which say what they are, and rename TotalRecords to totalRecords to match camelCase for locals.

The values "DESC" and "ID" stay exactly as they are, and so does the argument order: column before direction, then the ref count. That means the query is unchanged. I'm leaving intPageSize and intPageIndex alone to keep this small.

Because these are locals, nothing outside the method is affected. There is no new behaviour, so a build plus a quick load of the move history screen, checking that it still sorts by ID descending, is enough to confirm it.